Sour Salt Shaker misbehaves in two ways. Its salt damage ticks are flagged as void death, so a killing tick kills the way void damage does rather than as ordinary damage. Separately, the F5 debug drop throws when there is no first player or that player has no body. Salt ticks should do plain damage, and F5 should simply do nothing when there is no body to drop at.

The salt tick's DamageInfo uses a zero proc coefficient, the Bleed damage colour and a default ProcChainMask, but its damageType is DamageType.VoidDeath. That flag is probably meant for void attacks, and it makes the kill from a salt tick behave like one, which the item never intended. I'll change it to DamageType.Generic and leave the rest of the DamageInfo as it is, since those fields are the plain damage-over-time behaviour the item wants.

The F5 handler reads PlayerCharacterMasterController.instances[0].master.GetBodyObject().transform, and the comment there admits it assumes a player body exists. In a menu, or with the player dead, this throws. I'll return early when instances is empty or the first master's body object is null. That matches the guard the AnatomyTextbook F5 handler gets, so the two stay consistent. A test should check that a salt tick deals damage with the Generic type, and that F5 with no player body does nothing and throws nothing.